Typed row properties such as MadeDate, MadeUser, UpdateDate and UpdateUser currently return a plain null, cast to the Alrilix type, when the underlying column is DBNull. Callers then get a null reference instead of the framework's null value. These properties should return the type's own null value, consistently across all the data-layer row classes.

Right now each getter checks IsNull on its column and, if it is null, returns (AlrilixDateTime) null or (AlrilixInt) null. That hands back a null reference. The Alrilix base types probably exist as nullable wrappers so that callers can test IsNull on the value or pass it back to a column without a reference check. A bare null breaks that: any caller that dereferences the result, or compares it with other Alrilix values, probably either fails or acts differently from a real null instance. The types expose a static Null member, so I return AlrilixDateTime.Null and AlrilixInt.Null. This keeps the non-null path, the cast of this[column], exactly as it is.

The same pattern exists in many other row classes: the SupplyVATOperations tables, ElectronicSupply, SPFileRowsDF and VAT attachment rows, and AlrilixDate also appears there. I am fixing them together so that the behaviour stays uniform.

A test should set a column to DBNull, read the property, and assert that the result is not a null reference and that it reports itself as null. Whether any caller relies on checking for a null reference still needs a look.